The pre-supplied Steam account password for SteamCMD is saved in the settings in plain form, while the beta password next to it is saved encrypted. The account password should get the same treatment, so saved configuration no longer holds it readable.

Right now the settings class marks the beta password as stored encrypted. `SteamPassword` carries `StoreEncrypted(false)`, and the doc comment on the beta password says the username and the password are both left unencrypted. The username is plainly less sensitive. The account password is the field that most needs the encrypted storage the beta password already has, and the flag is the existing mechanism for that. So I will flip `SteamPassword` to `StoreEncrypted(true)` rather than add any separate handling. `SteamUsername` stays unencrypted, and I will reword the beta password comment so it no longer says the account password is unencrypted.

The main edge case is existing installs that already hold a plain password in their settings. I still need to check how the settings loader treats a field marked encrypted whose stored value is not encrypted. Depending on what it does, users might have to re-enter the password. A test should set a password, save it, and confirm two things: the persisted value is not the plain text, and reloading gives back the original string. Separately, `CreateSymbolicLink` now returns a bool, so any caller that compared an int result needs a look.